The test for toggle controls checks that a radial toggle only reacts to clicks inside its sector, but nothing checks the same for radial buttons. A radial button that fires its activate callback for clicks outside its sector, or not at all inside it, would go unnoticed. Add coverage that a radial button activates only when the click lands inside its sector.

The existing test adds plain and mouse-up toggles plus a radial toggle, clicks them, and asserts their State flags. The radial toggle stays false after a click outside its sector and turns true after one inside. Radial buttons go through the same kind of sector hit check, but they have no state to read. So I check their callback instead. I add an AgeControlButtonRadial under root, give it an AgePrimitiveSector as ReferenceSector covering the same 200 by 200 area, and set a radius band of 0.5 to 1 with angles 180 to 270. Then I wire OnActivateObject and OnActivateMethod to the existing receiver.

I click twice at points diagonally opposite each other from the middle of the button. If the sector is centred on the button, both points sit at the same distance, well inside the radius band. That means the angle alone decides the result, which is the case I want pinned down. The assertion is on the full receiver.Calls sequence: the two OnSwitch entries already recorded earlier in the test, probably from the toggles, followed by exactly one OnActivate. That catches a missing activation as well as a stray one from the outside click. The covered behaviour is now wider, so I rename the test to mention radial controls in general instead of a single radial toggle.